The black-list verification forms have behaviour that users rely on and that nothing checks. On the general verification form (BLAQ), the SAT, DOF and Notificaciones lists should be grouped by ORIGEN and then TIPO. The first tick a user gives in the summary grid should count as a selection. The exported SAT list should carry real dates in a dd/MM/yyyy format. On the individual form (BLAR), pressing Verificar with no RFC typed should show one message and record no verification run. The last SAT and DOF download dates the forms display should also be right. Each of these should be pinned by a test.

The existing end-to-end test drives the verification logic through CLS_VerificationLNBL for both the general run and the individual RFCs. It checks the data left in RFCArticulo69B and the steps reported. It never opens BlackListRibbonForm or ArticleVerificationForm, so grouping, selection, export formatting and the empty-input guard can regress without any test failing. The download test checks the imported counts but not the dates the forms show as the last SAT and DOF download. I want the form-level checks in the same test, right after the data they depend on exists.

Opening the forms headlessly has two obstacles. First, the forms probably ask for BLAE's download folders when they are not configured, and that would stall the test. I'll add a small helper that reads the general configuration through CLS_ConfiguracionLNBAL, points DirDescargaCSV and DirDescargaXML at the temp path and saves it. Second, the controls I need are private fields, so I'll read them by name through reflection with a generic accessor. That fits better than widening the forms' visibility just for tests.

For BLAQ, I'll walk gridViewSAT, gridViewDOF and gridViewNotificaciones and collect the grouped columns ordered by GroupIndex. I expect exactly ORIGEN then TIPO, which pins both the set and the order. For the summary tick I don't want to set a value directly, because that skips the path a user takes and is where a first click could be lost. The summary GridControl hosts a DataGridView. I'll compute the display rectangle of the cell at column 0, row 1 and invoke the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp handlers in order, with a click at its centre. Then TempGridCheckMarkSelectionGeneral should report a SelectedCount of 1. This only works if the summary tab is selected, because the grid needs real cell rectangles, so I'll switch xtraTabControl to xtraTabPageResumen first.

For the export, I'll write gridControlSAT to a uniquely named xlsx in the temp folder, open it with ClosedXML and take every used cell whose type is DateTime. The list must not be empty. Otherwise the check that each format starts with dd/MM/yyyy passes vacuously, and dates exported as text would slip through. Afterwards I'll delete the file. The form sits in a using block so it is disposed even when an assertion fails.

For BLAR, I'll count rows in HistorialVerificacionArticulo69 first and then show the form with nothing typed. The Verificar ribbon item is reached through the Button whose Tag is the barButtonItemVerificar field, found by walking the control tree recursively. Clicking it has to go through SinModales so the message box gets closed instead of blocking. I expect exactly one modal window and an unchanged row count. SinModales is private in the iPaperReportsTests class, so it has to become internal for this test to use it.

In the download test, after the 69B import I'll assert the three last-document dates from CLS_DownloadDAL: UltimaFechaDocSAT69 and UltimaFechaDocSAT69B give 14/02/2024, and UltimaFechaDoc69B gives 09/02/2024. Those are the values the forms display. Pinning them as dd/MM/yyyy strings ties the DAL's formatting to what the user sees.